The spawn-area shrink step wraps the results of `Math.Max` in redundant `(int)` casts. Both arguments to `Math.Max` are already integers, so the casts add nothing but noise. Remove them to tidy the code without changing how the spawn rectangle is positioned or sized.

When the spawn search resets `k` to 0, `spawnRectangle` is first rebuilt at three quarters of its width, using the scaled width for both dimensions. It is then rebuilt again with X and Y set to `Math.Max((Width / 2) - (16 / 2), 0)` and the same for Height. `spawnRectangle.Width`, `spawnRectangle.Height` and the literals are all `int`, so integer division applies and the `int` overload of `Math.Max` is chosen. Its result is already an `int`, which makes the `(int)` casts in front of it pure clutter.

Dropping the casts keeps the same overload, the same integer division and the same clamp at 0, so X, Y, width and height come out identical. I am not touching the first rebuild, which passes the scaled width as the height. The `(int)` casts there turn float products back into integers and are needed. No other code needs to change. A regression check only needs to confirm that the recomputed rectangle matches the previous values for a few widths, including small ones where the offset clamps to 0.